In the player select screen, the game setup's list of inputs does not reliably line up with the players' seats. A player's controller can end up paired with another seat's wizard. Inputs should follow seat order, as the selected wizard ids already do, so each player controls their own wizard.

Right now `_gameSetup.inputs` is built by copying `controllerIds.Values` straight into an array. `controllerIds` is a dictionary keyed by slot, and its enumeration order is not guaranteed to match seat order. The existing comment admits this. So whenever a player joins out of order, or a slot is freed and filled again, the input at index i may not belong to seat i. The wizard ids from `wizardIdBySlots` are meant to be in seat order, so controllers and wizards can get crossed.

My fix is to take the dictionary's keys, sort them in ascending order, and then collect each slot's controller id in that order. This keeps `controllerIds` as a dictionary. I considered switching it to a sorted collection, but `_lastControllerSetup` stores it as-is and probably relies on its type, so I'd rather not touch it. Gaps in the slots, such as seats 0 and 2 filled, give a dense array in ascending seat order. That is only correct if the wizard ids are built the same way, which I still need to check. A test should fill slots out of order and then assert that inputs come out sorted by slot and line up index-for-index with the wizard ids.